The emissive colour cycling code in FluxEmissiveColor has leftover explicit float casts on `stage` and on `stage - 0.5f` when it computes the green/blue interpolation factors. They add noise and suggest a type problem that doesn't exist. Remove them as cleanup, without changing the colours produced.

In both halves of the cycle the code casts to float before dividing by 0.5f. One cast is on `stage` when computing t0. The other is on `stage - 0.5f` when computing t1. `stage` is compared against 0.5f and has 0.5f subtracted from it, and the cast suggests it is probably already a float. Subtracting 0.5f from a float yields a float anyway. So both casts are most likely no-ops and make the arithmetic look as if integer division were a risk. I still need to confirm `stage`'s declared type. If it turns out to be a double, dropping the cast would make t0 and t1 doubles and break the float assignment at compile time.

I'm not touching the arithmetic. The `* 0.6f` scaling and the `+ 0.4f` offsets stay exactly as they are. That keeps the green and blue channels summing to 1.4 as the comment describes, and keeps red at 0.3f. A simple check is that at stage 0, 0.25 and 0.75 the emission colour matches what it was before.